The login framework builds its UI root with only one UI camera. Parts of the game expect a second camera, used for UI effects, at index 1 of `UICamera.list`. Until it exists, code that looks the effects camera up by that position finds nothing. Flows that go through those UI effects, such as entering the zone with the HUD, should work in this setup.

Right now `FrameWork_Login` creates one GameObject named "Camera" under the UI root. It puts it on the UI layer and gives it a `Camera` and a `UICamera`. That means `UICamera.list` holds a single entry. Code that reaches for a second UI camera, the effects one, probably indexes `UICamera.list[1]`. I still need to confirm which callers do that. With one camera they would get an out-of-range index or a null, and that breaks scene flows such as entering the zone.

The simplest fix is to make the same kind of object twice, "Camera" then "Camera_Eff". Both get the same layer, parent and components. Order matters here, because list position is what callers rely on. So the main UI camera must stay first and the effects camera second, and I'll note that in a comment. A loop over the two names keeps the setup the same for both. A test should check that the list holds both cameras in that order. It should also check that entering the zone builds the HUD and the player actor without throwing.